The test desktop that the shared builder produces still lacks the start menu and most widgets. The start button has no start-menu behaviour, the task bar does not toggle a real start panel, and the hardware explorer, money, files and config widgets do not exist. Tests need the full desktop wired like the game so they can check the start menu, the installed-tools layout and the widget behaviour.

Right now Build creates the XTaskBarManager and throws the reference away. It attaches windows for the exploit launcher and botnet but nothing for the start button or the widgets. So `desk.XStartButton` has no XStartPanelControl. The new tests look that component up straight from the start button. I'll keep the task bar reference and attach XStartPanelControl through the same Window helper, naming it "XStartPanel". The task bar's XStartPanel field probably points at a placeholder the host made, so I'll deactivate that one and repoint the field at the real panel. That way toggling from the bar acts on the menu under test and no stray active panel is left behind.

The start panel needs `XHardWareExplorerWindow` set to the desktop's explorer, and that explorer needs its own control. The no-software-yet panel needs XNoProgramsYetScript. The money, files and config widgets each get their controls, and XSmallThemeR sits on the config widget's object. Tests should pin down several things. The start menu offers the store until tools are owned. Analyzer plus exploit launcher snap to the networking positions. Wallpaper selection stops at 24. The empty-files message follows free equals total. The files widget closes secondary programs.